When a booster is used during the daily challenge (cage mode), the use is written to the normal level's record and not to the day's cage record. The cage record's usage count never changes. The daily challenge's booster statistics should count the use under that day's cage record.

In GamePlay, each booster branch (rainbow 7, bomb 9, on-fire 11, moves-plus 12) checks that `levelData` is not null. It then reads and writes the "stock_used" string on `levelDataNormal`. In cage mode, `levelData` is probably the cage record for the day, so the null check guards one record and the write goes to another. The fix is to read and update `levelData` in all four places. That keeps the guard and the write on the same object, which is more consistent than adding a separate cage branch. Normal mode should behave as before, presumably because `levelData` already points at the normal record there, but I still need to check how it is assigned.

The existing placement test becomes a theory over cage false and true. For the cage case it sets `levelmode` to Cage and creates the record with `CreatenodeWithDefaultValue(3)`, as the daily challenge's start would. After one rainbow use, today's UTC cage record must read "1_1" for RainbowPower. The existing assertions on board placement and a remaining count of 1 stay the same.